Several skill classes in the battle code override Update with the first parameter misspelled as "pahse" instead of "phase". The typo appears in the signature and in every use inside those bodies: calls to SetActiveChoice, CheckDeckOut, CommonPlayLogSetting, UpdateFlow and the select-card-list In calls. It makes the code harder to search and read, and it does not match the PhaseBase type name. Rename the parameter to "phase" everywhere it is misspelled. Behaviour must stay exactly the same; this is only a naming cleanup so that grep and review work reliably.

In this file there are two Update overrides that take PhaseBase pahse, Player current_player and Player target_player. In the first, the typo is passed on to m_DeckToHand.UpdateFlow and used in pahse.CommonPlayLogSetting(log). In the second, it drives SetActiveChoice(false) at the start of the DRAW state, the CheckDeckOut test that decides whether the log goes out on a deck-out draw, the m_SelectCardListFlow.In call for the energy selection, and another CommonPlayLogSetting. Nothing is wrong at runtime. The name is just misspelled, and the same misspelling has spread across sibling skill classes, probably through copy and paste.

I'll rename the parameter and every reference to it, and change nothing else. I could rename only the signature and leave the bodies for later, but C# would not compile then, so every use has to move at the same time. Renaming the base-class Update parameter is separate work. In C#, override parameter names don't have to match the base, so these overrides compile either way. Still, I should check what the base declaration says. If it also reads "pahse", named-argument callers would notice a mismatch. That is unlikely for Update.

The rename has to reach all the overrides with this typo, not just this file. The sibling skill files (NA_0148, NA_0152, NA_0168, 0048 and probably more) need the same treatment so the codebase is consistent. A project-wide search for "pahse" should come back empty when I'm done. I also need to make sure no local variable or field called "phase" already sits in one of these Update scopes. If one did, the rename would shadow it or collide with it. In the bodies I'm touching I see none, but the other files deserve a quick look.

There is no new behaviour to test. The proof is that the project compiles and the existing skill flows still behave the same. A smoke run of one draw-and-energy skill and one deck-search skill would confirm it: SetActiveChoice, the deck-out log path, energy selection and CommonPlayLogSetting should all still fire as before.